Several local variable names in the views no longer describe what they hold, which makes the handlers harder to read. In the declaration-of-payment handler, `baseUrl` actually holds a download link. In the row-tap handlers, `frame` is really a StackLayout. The names should say what the values are. This is a readability cleanup, and it must not change any behavior.

In tapDeclaracaoPagamento, the value returned by vm.solicitaDeclaracaoPagamento is passed to DownloadArquivos.efetuarDownload as the file's link. Calling it `baseUrl` suggests a root address that something gets appended to, and that is misleading. I'll name it `linkDeclaracao`, which matches the `link…` naming the other download paths are moving to. In the copy-line handler and in Issue_Ticket_Tapped, the sender is cast with `as StackLayout`, yet the result is called `frame`. That sits oddly next to other pages where the sender really is a Frame. `stack` fits better. The comment above the copy-line cast mentions the variable by name, so it has to be updated too, or it will refer to something that no longer exists.

These are local renames only: the casts, the BindingContext reads, and the calls to vm.CopiarLinha and vm.NavegarBoletoAsync all stay as they are. One edge case remains: the `as` cast still gives null for any sender that is not a StackLayout, and that would throw. I'm keeping the renames separate from that behavior, so it is left as is. The sibling pages get the same kind of cleanup. No test should notice any difference, and existing tap and download behavior should pass unchanged.